When the timed random gift is due, nothing happens in a career race. The gift never appears on the track. If the player's car somehow collects a gift, that does not claim the due gift and does not restart its cooldown, and the results have no gift to show. What I want: a due timed gift rides the track of a normal career race, and driving into it awards that gift for the results and starts the next countdown.

Today, when RaceDataManager sets up a non-endless race, it applies the environment animation and background and nothing more. The prop data for the track never gets the gift, even when RandomGiftManager.GetCurrentGift() returns one. On the game side, RegisterCollectedGift only fires PlayerCar.OnGiftCollect. It never records which gift was taken and never tells RandomGiftManager it was collected, so the cooldown does not restart and GotGift stays unset.

The plan has two parts. In RaceDataManager's non-endless branch I'll insert the gift into Data.PropData through RandomGiftManager.InsertGift, but only when StaticData.RaceType is Normal and a gift is current. Other race types probably shouldn't carry it. Whether InsertGift exists with the right placement logic still needs a look. In RegisterCollectedGift I'll set GotGift from GetCurrentGift() and, if it isn't null, call CollectRandomGift with its id. The null guard covers a gift that is somehow no longer current at pickup. I'm replacing the OnGiftCollect call rather than keeping it. Anything subscribed to that event probably needs checking, along with whether GotGift can be set from here.

The test boots to the map with tutorials done and the gift CD backdated 400 seconds, then starts san_francisco_01 as a Normal race. It first asserts that PropData holds a prefab named gift_fu_coin. It then runs the engine until a RaceGift object spawns and drives the car's Collided with that gift's collider. Finally it checks three things: RandomGiftId is 1, GotGift.Id is 1, and GetCurrentGift() is null afterwards, which shows the cooldown restarted.